The trigger callbacks across the tool scripts (WaterCollector, WaterFiller, Injection, Remover, Drill, Spray, Laser and others) name their Collider parameter `cold`. The name is unclear and doesn't match Unity's usual `other`. Please rename it consistently so the handlers read clearly, with no change in behaviour.

In WaterCollector, OnTriggerStay takes a Collider called `cold`. It checks whether that collider has a DeseaseType whose myType is waterInside, and returns early if not. It then stores the component in targetType and calls WaterCollectFun. The meaning of `cold` is unclear, and the same name is used in the OnTriggerStay, OnTriggerEnter and OnTriggerExit handlers of the sibling tool scripts. Unity's documentation and most code name this parameter `other`. I'll rename it everywhere the parameter is used rather than only in this file, so the tools stay consistent.

This is a pure rename. Unity finds these message methods by name and signature, not by parameter name, so dispatch is not affected. Every use inside each method body must change with the parameter. That includes the GetComponent calls and any transform access, such as Remover's reparenting and print, and the positions used for Spray's bubbles and Laser's blast effect, so nothing is left referring to `cold`. A compile is the real check. Behaviour of the existing waterInside handling should stay the same.